Two typed client methods for the SSFinanceAPI deserialize responses into the wrong contract types. ConfirmSeafarerRecoveryCreditReceived claims to return a paged list of AcccompanyAuxMain records, but the endpoint only confirms credit receipt and answers with a success flag. ValidateVesselVoucherDetails is typed to return the inter-company voucher import validation response rather than the vessel voucher one. Callers get mismatched or empty objects and end up working around the wrong types. The client and its interface should return the types these endpoints actually send back, so calling code can rely on the results.

Right now ConfirmSeafarerRecoveryCreditReceived posts a list of recovery IDs to api/v1/SSFinanceAPI/ConfirmSeafarerRecoveryCreditReceived and deserializes the reply as PagedResponse<List<AcccompanyAuxMain>>. That type is a paged list of company aux records, and it makes no sense for a confirmation call. Nearby, ClearHOBScheduleDate posts a List<string> and returns bool. I'm probably looking at a copy-paste mistake, so I'll type this method as Task<bool> too. ValidateVesselVoucherDetails sends a ValidateVesselVoucherDetailsRequest but expects a ValidateInterCoVoucherImportDetailsResponse. That looks borrowed from the inter-company import validator. The matching ValidateVesselVoucherDetailsResponse is the natural fit. I still need to confirm it exists in the imported contract namespaces and matches what the server serializes.

I'm fixing the declared return types along with the generic type arguments at the call site. The routes, verbs and request payloads stay the same. I could wrap the bool in UpdateResponse<bool>, which other services in the codebase use, but I'd only do that if the server actually sends that shape. The sibling bool endpoint suggests it doesn't. After the change nothing in this file uses EvraTo.Contracts.DtoClasses, so that using can go, as long as no other member in the file still needs it. The interface declaring these two members has to change to match, including its own DtoClasses using. Related API service clients get similar return-type corrections, but those are separate.

Every caller of these two methods has to change as well. Code that read .Data or paging fields off the old confirmation result, or inter-company response properties off the validation result, will stop compiling and needs a rework. I'll search for usages and fix each one. For tests, I'd fake the HTTP response with a JSON boolean for the confirm endpoint and check that true and false come through. For the vessel validator, I'd feed a serialized ValidateVesselVoucherDetailsResponse and check that its fields populate.